The fixed-value properties in the 240-column payment record classes wrap plain string literals in Convert.ToString, for example "748", "3", "W" and "0". That is redundant noise which hides that these fields are constants. The getters should return their literals directly, and each written record must keep exactly the same output.

This record class has several read-only string properties whose getters return Convert.ToString applied to a literal. They are CodigoDoBanco ("748"), TipoDeRegistro ("3"), Segmento ("W"), Identifica12 ("0") and the box-number property with the comment about always being the first box ("0"). Calling Convert.ToString on a string just hands the same string back, so the call adds nothing. Returning the literal says plainly that each field is fixed. The PropertyData attributes, positions, sizes and Complement flags stay as they are, and so do the existing comments. Serialization output therefore cannot change.

I'm making the same edit in the sibling record classes that use this pattern, such as the "17", "18", "16" and "6106" getters and the O-segment bank code. While at it, I'm dropping the redundant (int) casts on the integer literals in the Santander TrataCasasDecimais calls, since 2 and 15 are already ints. There are no edge cases, because the values are compile-time constants. An existing or new test should build one of these records and check that the fixed columns still hold the same characters, for example "748" at column 1 and "W" at column 14.